Admin users get signed out at random when the admin client fires several API calls together after the access token expires. Each call that hits a 401 refreshes with the same refresh token. Only the first succeeds and the rest fail. Refresh should tolerate concurrent use of one token.

Today RefreshAsync looks up RefreshKey(refreshToken) in _cache, gets the userId, and removes the entry before issuing a new pair. Each refresh token therefore works exactly once. The admin client runs its API calls side by side. When the access token expires, each call that meets a 401 reads the same refresh token and tries to refresh. The first caller consumes the entry, and the others get null, which the client probably treats as a failed session. I could serialize refreshes on the client instead, but the server-side fix is simpler. It also covers every caller.

So I stop removing the entry. The token stays valid until its cache expiry, and a user lookup that returns null still yields null. Each concurrent caller gets its own fresh pair. A test should refresh twice with one token and get non-null both times. It should also check that an unknown token returns null, and that a token whose account is deleted returns null. I'll update the doc comment to say why reuse is allowed.